When an item owner is removed, the remaining owner rows are renumbered 10, 20, 30 by their position in the table. That order does not always match their existing itemowns_no sequence, so surviving owners can swap places. Renumbering should keep their current relative order.

Right now, after the rows matching the deleted username are marked deleted in aop_itemowns, the loop walks Tables["aop_itemowns"].Rows. It skips rows whose RowState is Deleted and hands out num starting at 10. Rows is storage order, meaning the order rows were added or loaded. That is probably not the order the user sees, which is by itemowns_no. If an owner was inserted later with a lower number, the renumbering shuffles the list.

I'll iterate over Select("", "itemowns_no") so the rows come back sorted by the current number before reassigning. It keeps the existing loop body and the Deleted check, with no separate sort or DataView. I'm not sure whether Select with an empty filter returns deleted rows. The existing RowState check stays either way, so that case is covered. A test should use owners whose table order differs from their itemowns_no order, delete one, and confirm the survivors get 10, 20, 30 in their original numeric order.